The argument and registry parsing in DisableEnableNIC is hard to follow. The loop that reads the registry multi-string uses throwaway names like `vol`, `s`, `arg` and `k`, so a reader has to work out that `arg` holds the pieces of one quote-split entry and `k` is the switch name. The command-line branch also calls `.ToString()` on values that are already strings. I'd like this cleaned up so the parsing says what it does, with no change in behaviour. That covers switch matching, the trailing-space keys, the command-line /ID taking precedence over the registry one, and empty-array handling.

Today the registry branch reads `valueName` from `sKey` into an object called `vol`. It casts that to a string array, falling back to an empty one, and loops over each entry `s`. Each entry is split on single quotes into `arg`, and the upper-cased first piece becomes `k`. `k` is then compared against keys such as "/ID ", "/ID1 ", "/NAME1 " (trailing space included) and the bare "/NOWARNING", "/NOSHUTDOWN" and "/DISPLAY". Matching values are assigned from `arg[1]`. The name `arg` is misleading here because the command-line loop already has a string `arg` for the current switch. `vol` says nothing about the value's content. In the command-line branch, `args[i + 1].ToString()` is a no-op on a string.

The cleanup is purely a rename. `vol` becomes `switches`, `s` becomes `entry`, the split array becomes `parts`, and the key becomes `switchName`. I'm also dropping the redundant `.ToString()` calls. I'm keeping the structure as a flat series of independent `if` checks rather than turning it into a switch statement or a dictionary of handlers. Restructuring would invite subtle changes, such as to the `dialog.SlaveID == -1` guard that lets a command-line /ID win. The goal is readability without risk.

The edge cases stay exactly as they are. A missing or non-multi-string value still yields no iterations. The compared key strings keep their trailing spaces and are untouched. An entry with no quote still produces a one-element `parts`, which only matters for the value-taking switches, just as before. Nearby code I'm tidying the same way: the WMI adapter loop and the info builder, where `str`/`str1` become `propertyName`/`value`, plus a redundant `.ToString()` on `NetConnectionID` and `WMIQuery`'s parameter name. A test should confirm that registry entries like "/ID '3'" and "/NAME1 'x'" still set the fields, and that a command-line /ID still overrides the registry one.